The private helper in the PrireLor.UI number display that builds a new digit Image is named CreatImgae, which is a misspelling. It makes the code harder to read and search. Rename it to a correctly spelled name so callers read clearly.

The helper that makes a new GameObject, puts it on the same layer as gameObject, and returns an Image is called CreatImgae. That name swaps letters in "Image" and drops the "e" from "Create". It is called in two places in the loop that fills numbers. One call is when i is at or past numbers.Count and a new entry has to be appended. The other is when an existing slot is null and gets replaced. Searching for "CreateImage" does not find this method.

I'll rename the method to CreateImage and update both call sites. The body and its behaviour stay the same. The method is private, so callers in other classes are unlikely. Still, I'll grep the project for CreatImgae in case reflection, SendMessage, or string lookups use the old name. No behavioural test is needed. A successful compile, plus the digits rendering as before, is enough to check it.